When the required file-name check fails in the new job form, the default extension still gets appended. An empty or whitespace-only name turns into ".csv" or ".xml", so the user's blank field is filled with a bogus name. The extension should be added only to a name that passed its required check.

Right now the validation routine runs the required-field check on txtFileName and shows a message if it fails. Then, whatever the outcome, it appends ".csv" or ".xml" whenever Path.GetExtension finds no extension. CSV wins when both flags are "true". The problem is an empty or whitespace name: it has no extension, so the field is rewritten to a bare extension. That text then looks like a filled-in value to the user, and probably to a later validation pass too. I'll guard the extension step on txtReqVal.IsValid instead of on the overall isGood result. That way a valid name still gets its extension even when some other field fails, which keeps the current behaviour for good names.

Edge cases: a name that already has an extension stays untouched. Null flags still throw at the case-insensitive comparison, and I'm not changing that here.

A test should pin down three things. A blank name stays blank and the required message shows. "report" becomes "report.csv" when another field is invalid. With both flags "true", CSV wins.